The activity difference commands check an entity-id kind value, IdKindNormal, that the current EntityIdKind enum in the Ria framework no longer offers, so the commands no longer compile against it. Their CanExecute should again enable the commands only when the current activity is a real entity, with revision creation allowed, so users can work with activity revisions.

Both CanExecute overrides require several things: a context view model, a non-null CurrentActivity, the base check, and CreateRevisions on the ObjectifSessionInfo session. They also compare CurrentActivity.EntityId.EntityIdKind against EntityIdKind.IdKindNormal, and that member is gone from the enum. Other places in the codebase that test for a "normal" or "real" id kind are moving to EntityIdKind.Entity as well: the project-plan view models' IsEditable checks. So Entity is the value that means a regular persisted entity, and I'll compare against it here too. I'm deliberately not changing anything else. The null checks, the order of the conjunctions, and the CreateRevisions requirement all stay as they are. Only the enum member changes.

The two overrides order their conditions differently, but both check CurrentActivity for null before reading EntityId. I'll keep that ordering as it is. A test should confirm that CanExecute returns true for an activity whose id kind is Entity when revisions are enabled, and false for any other id kind, a null activity, or CreateRevisions off. The remaining files that touch EntityIdKind probably still need a look.